The test helper that runs editions L and W returns only the program's console output. Tests of edition W's partner formats (FORMAT with PLIK_WEJ) need more than that. They need to check the process exit code, because error paths report through it. They need to look in folders that sit next to the W executable, such as the archive folder. They also need to answer windows the program opens when a person would normally respond. Without these, the format tests cannot check error codes or any behaviour that runs through a dialog.

Right now `Uruchom` starts the process, reads stdout and stderr, and throws a `TimeoutException` if the process has not exited within 120000 ms. Otherwise it returns the combined text. The exit code is thrown away. The new format tests compare it exactly, for example 0 on success and 254 for "Brak pozycji!". The cleanest fix is to keep the string return, so every existing caller of `Uruchom` and the JSON helper stays untouched, and to record `p.ExitCode` in a static `KodWyjscia`. A shared static would break if xunit runs test classes in parallel, so I mark it `[ThreadStatic]`. `Uruchom` is synchronous, so the test reads the value on the same thread that set it. I only set it after `WaitForExit` succeeds. On timeout the method throws, so a stale value is never read.

The tests also need the W program's directory, to list files it writes in subfolders like ARCHIVE. I derive a `KatalogW` from `ProgramW` with `Path.GetDirectoryName` rather than hardcoding a path.

For dialogs, I add `Okno`, which drives xdotool from a background `Task`. The test starts it before the blocking `Uruchom` call. It polls `search --name` for a title containing the given ASCII text, up to 150 tries with a 200 ms sleep between them. If nothing appears it just returns, so the test fails on its own assertions instead of hanging. When the window is found, it activates it with `--sync`, waits briefly for focus, types the text if there is any, and sends the keys. Arguments go through `ArgumentList` so that spaces in the typed text survive. A test should pin down the exact exit codes for success, a missing-item error and a total mismatch, and also that archive files appear in the W folder.